When the print server reports that the selected spot colour no longer exists, the colour-difference request only tells the caller it failed if the user presses OK on the warning. If the user dismisses the warning any other way, the caller is never told, and whatever waits on the result hangs. Any answer to the warning should report failure.

In the `RscNotExist` branch of the GetDeltaE callback, the method logs an error and shows `AsyncMessage.ShowWarningMessage` with the "spotColor_preference_notExist_listUpdate_warning" text. The delegate then checks `erg.result == AsyncMessageResult.OK` and calls `completed(false)` only in that case. For any other answer it simply returns, so `completed` is never invoked. The caller probably relies on that callback to move on, for example to refresh the list or clear a busy state, and so is left waiting. The other error branch already calls `completed(false)` straight away, so NotExist is the odd one out.

The fix is to drop the OK check so that `completed(false)` runs for any answer, while keeping the call inside the warning delegate. That way the failure is still reported only after the user has seen the message, instead of being reported before it. The summary comment needs the same wording change. A test should dismiss the NotExist warning with a non-OK result and assert that `completed` is called exactly once with false. A second check should confirm that the OK answer still behaves as before.